Fighter states are scattered across different base classes (BaseState, NpcState, State<PlayerControl>). Each one also gets its owner, state ID and combo index set up in its own way. Every player and NPC state should share one common base. Each should be fully set up the moment it is built, so the state machine can treat them all the same.

AttackComboState currently derives from BaseState and has no constructor. Its _comboIndex, _parent and state ID must be filled in by whoever creates it, so a freshly built instance can sit with a null _parent or the wrong combo step until some other code sets them. The sibling states are split between BaseState, NpcState and State<PlayerControl>, which is the root of the inconsistency. I am moving AttackComboState onto BasicState, like the rest. It gets a constructor taking the PlayerControl and the combo index, which sets _stateID to StateID.AtkComboStateID. The NPC AttackState uses the same ID, so the two attack variants line up.

I prefer constructor injection to keeping a generic base with post-construction setters. It makes a half-built state impossible. Every call site that creates AttackComboState probably has to pass the fighter and index now, so those places need a look. A test should check that a new AttackComboState reports AtkComboStateID and keeps the combo index it was given.